When the app runs against the SQLite database, the shared Database helper that fills a DataSet from a command breaks. It hands Core's command to the SQL CE path and the cast fails. Queries routed through this helper need to return their result sets on SQLite just as they do on SQL Server and SQL CE.

Right now the dataset-filling helper in Database branches two ways. A SqlCommand gets a SqlDataAdapter, and everything else is cast to SqlCeCommand for a SqlCeDataAdapter. Core's command wrapper for the SQLite database is neither of those, so it lands in the else branch and the SqlCeCommand cast fails. The class summary also claims only those two routes exist. I can't build a provider adapter here without pulling SQLite types into this file. CommandWrapper can already open a DataSet through its own provider's adapter, so I add a middle branch that asks it for the DataSet directly and leaves the adapter null. The DataSet is then declared before the branches, and the fill becomes null-conditional so the SQLite case skips it.

The code after the fill still assumes Tables[0] exists. On SQLite the returned DataSet needs at least one table too, or it throws the same way the other providers do. A test should run a parameterized query through a CommandWrapper and check that it returns rows. It should also check that SqlCommand and SqlCe paths still fill as before. Other helpers in this class that cast to SqlCeCommand probably need the same routing, and I still need to look at them.